The Connect repository no longer hangs together. It is a partial class spread over several files, and those files now disagree. The region list is offered twice under different names, and this file's copy logs a licence error when the region lookup fails. The routine that fills the cache from local storage reports skipped todos and files under another method's name. It also passes the cloud entry's fields in an order that no longer matches how they are written. I want one region listing, diagnostics that name the routine that logged them, and cached project entries built correctly, so the repository builds and its logs can be trusted.

This file holds GetBrimetoConnectProjectLocations. It calls Client.GetRegionsAsync and maps each region into a BrimetoConnectServerLocationOptionModel. The label becomes Name, the code becomes Region and the region's Name becomes ConnectBaseUrl. A null result passes through as null, and on an exception it logs "Error get Brimeto Connect licenses" and returns null. The partial file with the region code already has GetBrimetoConnectRegions, which builds the same option model from the regions' Location. Two public methods doing one job invites callers to pick the wrong one, and this copy's error text is plainly wrong. I'll drop this copy and keep GetBrimetoConnectRegions. Callers of the old name probably exist, and each one needs a look. The two methods also fill different fields of the model, so I need to check whether any caller depends on Name, Region or ConnectBaseUrl.

Further down, the loop pairs each relation's source todo with its target file. When either is missing it logs at Information level and skips the pair. Those messages pass nameof(this.GetSynchronizedSolvarixProjectModelList), but the new partial calls this routine as PopulateFromStorage. I'll use nameof(this.PopulateFromStorage) so the log points at the method that is actually running. That only works if the enclosing method carries that name, which I'll confirm. The message text and log level stay as they are.

The write itself currently calls InsertOrUpdateAsync with todo.Modified fifth, between the todo title and the file identifier. I'm switching to CreateCloudModel, which takes the project, todo and file fields first and the modified date last. I'll pass todo.Modified at the end and keep the rest in the same order. This is the risky spot. Several adjacent parameters are probably strings, so a shifted argument would still compile and silently store a title as a name or a folder id as a file id. I need to read CreateCloudModel's signature parameter by parameter, including how it treats a null parent folder id, because file.ParentFolder can be absent. The surrounding try/catch stays, so a single failing write still only affects that pair.

A test should build a storage containing a project, a todo and a file with a parent folder and a known modified date. After PopulateFromStorage runs, every field of the cached entry should come from the right source, including the date. A second case with a relation whose todo or file is missing should skip that pair and log under PopulateFromStorage. A file without a parent folder should still produce an entry.